The pre-authorisation screens name the same shared states in different ways. Completion, cancel, cancel-after-completion, the SMS-code and service-password refund modes, and the pre-authorisation pay style each go by several names: numbered placeholders such as Status_3, ad-hoc names such as PreComplete or PreUnfreeze, and even a Chinese identifier for ordinary scan payment. The pre-authorisation completion and cancel page should use the single agreed set of names, like its sibling pages, so the project builds against one set of definitions. Behaviour must not change: the same requests, pages and sounds for each state.

This view model drives pre-authorisation completion and its cancel flows. It branches on `_preStatus` being `PreauthStatus.PreComplete` in four places: the amount check against the authorised `Money`, filling `preParam.preauth` and `out_trade_no` for the completion request, choosing the "预授权完成失败" sound on failure, and showing `PreCompleteVisual` when the page opens. The cancel paths set `preParam.model` to `RefundModel.SmsCodeVerification` when a verification code is entered and to `RefundModel.Password` for the password route. `CreatFrame` asks `PayProcessFactory.Create` for `PayStyle.Pre`. The sibling pages refer to the same concepts by other names, such as `Status_3`, `PreCancel`, `PreUnfreeze`, `Prepare`, `pa` and `扫码支付`, so the enum names the code reads depend on which page it sits in.

The fix is to make every page use one vocabulary: `PreauthStatus.Complete`, `Cancel`, `CompleteCancel` and `Preauth`; `RefundModel.VerCode` and `ServicePwd`; `PayStyle.Prelicensing` for all pre-authorisation processes and `Commonpay` for the cashier. I am not adding aliases or keeping the old members beside the new ones. Two names for one state is exactly how the drift started, and a switch like the one in the menu page would silently miss a case if both spellings lived on. Here that means swapping each member reference one for one. The conditions, the amount comparison, the cents conversion through `Convert.ToDouble(TotalMoney) * 100` and the event wiring all stay as they are.

The main risk is on the wire. `preParam.preauth` and `preParam.model` go into the outgoing request, so the renamed members must keep the numeric values or descriptions the old ones had. That probably depends on how the enum definitions are written and serialised, and it needs a look there. `PayStyle.Prelicensing` must still make the factory build the same pre-authorisation process that `Pre`, `pa` and `Status_3` built. I also need to check that nothing else in the project, including XAML bindings or converters that name these members as strings, still uses the old names.

Tests should pin down that opening the page with the completion status shows the completion panel. A completion request should carry the completion status and the stored order number. An SMS-code cancel should send the verification-code model with the auth code, and a password cancel should send the service-password model without one. Each of these should create a pre-authorisation pay process, and the serialised status and model values should match what was sent before.